The media-key plugin code has become hard to read and easy to misuse. Several methods assign null to a local that was already initialised to null. The setup-dialog method needs a flag and an if/else just to report whether the user pressed OK. Worst, the class declares a private method named Dispose that hides the inherited public Dispose, so a call to Dispose() inside the class quietly goes somewhere unexpected. I want this tidied without changing behaviour, so the disposal path reads plainly and follows the usual naming, and later edits don't trip over it.

In this file, the image, back-image and text getters each declare a local such as imgRet or strRet initialised to null and then set it to null again a few lines later. The second assignment does nothing. ShowSetupDialog creates a MediaKeySetup inside a using block, sets a bool rslt from an if/else on ShowDialog() == DialogResult.OK, and returns it after the block. I can return the comparison straight from inside the using. The dialog is still disposed when control leaves the block, and any exception from ShowDialog propagates as it does now.

The real hazard is the `private new void Dispose()` that disposes the `components` container. The `new` hides the public parameterless Dispose inherited from the base class, which is probably a Form or other Component given the `components` field. Inside the class, a bare Dispose() call binds to this private method, not to the IDisposable entry point. The override Dispose(bool Disposing) relies on exactly that, and it works today. But it reads as if the override calls back into the public Dispose, which would normally recurse into Dispose(true). Anyone who later changes the accessibility or removes the `new` could create that loop. Renaming the helper to something distinct, DisposeComponents, removes the hiding and makes the call's target obvious. I'm not changing the pattern itself. Dispose(bool) still disposes the components only when disposing is true and then calls base.Dispose(true) in the finally.

I'll also lower-case the parameter to `disposing`, which is the conventional name. The related cleanups elsewhere in the plugin follow the same idea: dropping temporary decimal variables and giving the native method parameters meaningful names. The helper is private, so nothing outside this class can depend on its name. I should still search the class for any other bare Dispose() call that meant the private helper, because after the rename it would bind to the inherited public Dispose instead.

For tests, disposing an instance should dispose `components` once and still reach the base disposal, with no recursion. Calling the public Dispose from outside must behave exactly as it does now. ShowSetupDialog should return true only for DialogResult.OK and false for every other result. That is awkward to automate with a modal dialog, so it may need a manual check.